Pen dash styles are applied through several differently named helpers that all do the same thing, and the AppendDashStyle alias is going away. The Fibonacci tool's pen must keep applying its dash style, both at construction and from the Properties editor, under the one shared name.

In this tool the Fibonacci pen, fibloColor, gets its dash through Utils.AppendDashStyle in two places. The constructor uses style 6. The property-apply path uses ch.Style from the LineStyle value. AppendDashStyle is only a one-line forward to Utils.ApplyLineStyle with the same pen and style, and the same holds for the other aliases in the project (SetDashStyle, StylePen, ApplyDashStyle and the oddly named one). I want a single name, so I point both calls at ApplyLineStyle directly. That lets the AppendDashStyle wrapper be dropped.

Behaviour should not change. The wrapper passed its arguments straight through, and these call sites ignore the returned pen, both before and after. Those ignored returns are probably fine only because ApplyLineStyle styles the pen it is given in place. That still needs a check, because some callers elsewhere reassign the result. The same rename has to land in every other caller before the alias is removed, or the build breaks. A test should confirm that fibloColor's dash style after construction, and after applying a LineStyle property, matches what ApplyLineStyle produces for that style.